The build-time project tests in SollaRo.SitecoreProject.VSIP.ProjectTests are hard to read and review. The deploy-folder test keeps its important values in locals named str1 through str5 and local. These values are the resolved deploy folder, the generated test file name and path, the expected page content, the URL to fetch and the web client. Sibling tests have the same problem, with names like path1, flag and ex2. Anyone debugging a failed deploy-folder check has to trace each value back to work out what it means. The locals should get names that describe their purpose. Behaviour, output messages and return values must stay exactly as they are.

Right now Execute in the deploy-folder test does the following. It reads SitecoreWebUrl and SitecoreDeployFolder from the project context. It resolves a folder that starts with "." against the project folder. It returns false with a specific message if the URL is empty, if the folder is empty, or if the folder does not exist. Otherwise it builds a timestamped "-TdsTest.html" file name, writes the HtmlTdsTestPage content to that path, and downloads the page over WebClient from the web URL. A trailing slash is added only when the URL lacks one. The test passes if the downloaded string equals what was written, and a finally block tries to delete the file. All of this works. The locals just carry no meaning: str1, str2, str3, str4, str5 and local.

There is no functional bug here. The need is readability. In the comparison and the cleanup, str3 and str4 force the reader to scroll back. That is exactly the code someone reads when the test fails. I'll rename the locals to deployFolder, testFileName, testFilePath, testPage, testPageUrl and webClient. The same treatment goes to the sibling tests in this namespace so they read consistently:
- In the connector install test: separator, servicePath, webConfigPath, assemblyPath and installed.
- In the kernel test: kernelPath and webConfigPath.
- In the URL test: webClient and ex.
- In the version test: connectorPath and tasksPath.

I'm keeping this a pure rename, not restructuring. It's tempting to move the empty-folder check ahead of the StartsWith call, since calling StartsWith on a null folder would throw before the IsNullOrEmpty check runs. It's also tempting to switch the timestamp to "HH" instead of "hh", or to replace WebClient. Each of those changes behaviour and deserves its own review. Mixing them into a rename would hide them. So the order of checks, the format strings, the resource messages and the URL concatenation stay exactly as they are.

The main edge is making sure every use site is renamed together. testFilePath is used in the try block and again in the finally block's File.Exists, File.Delete and error message. Missing one would still compile only if a stale name happened to exist, so the compiler should catch most slips. The one thing I must not do is rename one occurrence to a different variable by accident. For example, the comparison has to stay against testPage, the written content, and not against testFileName. In the URL test, the catch variable ex2 becomes ex. That is fine because no other ex is in scope in that method, but I'll keep an eye on it.

Tests should pin down that behaviour is unchanged. A valid deploy folder plus a URL that serves the written file returns true and leaves no test file behind. An empty URL, an empty folder or a missing folder each returns false with the matching resource message. The failure message for the missing folder still includes the resolved path. Each sibling test should also give the same results and messages as before.